Float room properties do not survive a change of locale. A value written on a machine that uses a comma decimal separator, such as German, is read back wrong or as 0 on another locale, and this also happens on one machine if the culture changes. Floats should round-trip the same in every culture. Separately, listing all room properties offline before any have been set should return an empty set instead of failing.

Right now SetRoomProperty(string, float) stores Value.ToString(), and GetRoomPropertyAsFloat reads it back with float.TryParse. Both calls use the current culture. Under de-DE, 1.5 is written as "1,5". An en-US reader either fails to parse that or reads it as a different number, and a failed parse quietly returns 0. Since properties are shared strings between peers, the text format has to be fixed in one place. I'll format with CultureInfo.InvariantCulture and parse with NumberStyles.Float plus the invariant culture. I'm not detecting the writer's culture, because the reader cannot know it. Strings already stored in a local format will still parse wrong, but missing or bad values keep returning 0.

In offline mode, GetAllRoomProperties loops over offlineProperties.Keys. That dictionary is probably null until the first write, so the method should return the empty dictionary early. The test should cover three things: an offline listing is empty before any set, and a float set under de-DE reads back as exactly 1.5 under both en-US and de-DE. The test must restore the original culture when it finishes.